The client code still uses the old ZenraNor root namespace, and the other projects are moving to FireDB. This file's usings and its namespace declaration should use FireDB so the partial ProcurementResourceDetailView class, and its references to client, control and DTO types, still resolve and compile under the new name.

This file is one part of the partial class ProcurementResourceDetailView, which derives from ProcurementViewBase. It imports ZenraNor.Client.Procurement.ViewModels and Repositories, ZenraNor.PIM.Controls, ZenraNor.PIM.Hosting and ZenraNor.Shared.DTOs.Procurement, and it declares namespace ZenraNor.PIM.Views. The sibling partial files are switching to FireDB.PIM.Views. Partial declarations only merge when they share a namespace, so if this file stays behind, the class splits into two unrelated types and the build breaks. The only change here is the prefix. Every using keeps its suffix, and the Microsoft usings and the View alias stay as they are.

I leave no ZenraNor aliases or forwarding shims, because the rename covers all of the files. Some of the other partials also contain fully qualified ZenraNor references in their bodies, such as InventoryVisual calls and the ProcurementClientException check, so those need replacing too. This file's body probably needs a quick search for the same thing. The best check is a clean build plus a search that finds no remaining ZenraNor references.